Several getters in `DistributionManager` store a computed value in a local variable only to return it on the next line. This is noise that static analysis flags and reviewers trip over. It should return the expression directly, with no change in behaviour.

In `GetVehicleSlotCount`, the code casts `distroBuildingInst.GetCurrentValueWithUpgrades()` to int and assigns it to `result`, then returns `result`. `GetSellerBuildingLevel` does the same with `GetBuildingUpgradeIndex(_sellerBuildingInstance.Building)`. The temporaries add nothing. Nothing else reads them, and there is no logging or debugging hook between the assignment and the return. I'll return each expression inline. The same cleanup is going on in other classes, for example `GetCurrentValue` in `BuildingInstance` and some unused locals in `AnalyticsMonitor`, so this keeps the style consistent.

The cast and the method calls stay exactly as they are. Evaluation order and the result are the same, so callers see no difference. There are no new edge cases. If `GetBuildingInstance` returns null, the method still throws at the same point as before, and I'm deliberately not changing that here. Existing tests for slot count and seller level should pass unchanged. A test only needs to confirm that the returned values match the building's upgraded value and upgrade index.